The network-sync factory calls in NetSerializers are named inconsistently across the codebase: `A`, `Create`, `CreateSender` and `CreateReference` all appear for the same kind of binding. That makes it hard to tell what each call syncs. The callers should use one consistent, descriptive set of names that says whether the binding syncs a float, an object reference or a list of references.

In Snowball's setup, `ElapsedBinding` and `TargetBinding` both call `NetSerializers.A`. One passes `animationClock` with a float getter and setter plus a `() => false` predicate. The other passes `Priority.Medium` with a `Worker` reference resolved through `FindById`. The name tells the reader nothing, so the overload argument types are the only clue to what is being synced. Other components call the same kinds of bindings through `Create`, `CreateSender` or `CreateReference`. I am standardising on names that describe the payload: `SyncFloat` for float values and `SyncReference<T>` for objects resolved by id. PingLine's list case becomes `SyncReferenceList<T>`.

This is only a rename. The arguments, priorities, setters (including `InvalidateMatrix`) and `FindById` resolvers stay as they are, so runtime behaviour should not change. The NetSerializers declarations have to be renamed too, and every remaining caller needs updating, including files not yet touched. A build is the main check. A replication test would also confirm that elapsed time and thrower still sync across the wire.